On a POINTMOBILE/PM80 device, when a scanner plug-in is installed but its service never connects, the app hangs at startup and never reaches the login form. It should wait a bounded time for the plug-in and then go on to the login. A test should show that the login is reached, and that test needs more time than the usual form wait allows.

The hang itself lives in the warehouse app's WaitUntilPluginScannerConnected, which loops on comp.IsConnected with no exit. I am capping that loop at 20 s, the same bound the LORBETIX start uses, so that a plug-in that connects late still brings its scanner. On the test side, the app-run helper's WaitForForm only takes a form name. It calls HostRuntime.WaitFor without a timeout, so it falls back to whatever default WaitFor has, which is probably far shorter than 20 s. A test that waits for BarcodeLoginForm would give up before the plug-in wait even ends.

I am adding an optional timeoutMs to the outer WaitForForm, defaulting to 10000, and passing it through to the inner one, which hands it to HostRuntime.WaitFor. Every existing caller keeps its one-argument call. Whether 10000 matches WaitFor's own default still needs a check. I am not adding the option to the other Wait helpers, because nothing needs it yet. The new test starts the app as POINTMOBILE/PM80 with a service that returns no binder. It asserts that BarcodeLoginForm is reached within 40 s, which leaves room beyond the 20 s cap for the rest of the startup.